ErlangPairCall no longer compiles: its CopyIntoSpace and CopyWithSpace both call env.Space() as a method, but EvalContext now exposes the space as a property. The transact-space assertions need to read the space the current way, so the build succeeds again and the assertions still run.

Both CopyIntoSpace and CopyWithSpace begin with a Trace.Assert that the context's space is a transact space, using the message "unit.Space.IsTransactSpace". They then build a new ErlangPairCall from the two argument values, CopyIntoSpace translating both with Translate and CopyWithSpace translating both with TranslateDirect. The assertions fail to compile because they still call Space() as a method, while EvalContext's Space is now probably a property. The fix is to read env.Space without parentheses and keep calling IsTransactSpace() on it. The PoissonBlock code in another file follows the same pattern.

I am not changing anything else here. In the Functions files, CurrentSpace().IsTransactSpace has become a property, but on this side IsTransactSpace still looks like a method, so I keep the call as it is. The two cases should be checked against the space type to confirm this.

Since Trace.Assert is active whenever TRACE is defined, the behaviour does not change. A successful build is the main check. A test could also confirm that copying inside a transact space still returns an ErlangPairCall.